The generated record classes, such as RecordView, still refer to the database type by its old name, AchieveDatabase, and their static FindRecord and FindRecords helpers accept only a DatabaseContext. The database type is now PlannerDatabase, and lookups should work from any DataSetBase that exposes a data provider. Until every record class agrees with the new names, the project will not build. Callers also cannot look up saved views, fields, resources or pools from a general data set. RecordView and its sibling record classes need to match.

Today RecordView depends on the old database type in several places. FindRecord and FindRecords take a DatabaseContext and go through its DataProvider to reach RecordViewTable. The table-binding code reads an entry from the table's ExtendedProperties, casts it to AchieveDatabase, and uses its DataProvider to call SetDatabaseTable. The Database property casts DatabaseBase to AchieveDatabase. The nested FieldCustomizationCollection keeps an AchieveDatabase field. The other record classes, RecordViewField, ResourcePool and Resource, follow the same generated pattern, so this is a project-wide rename and not a fix in one file.

I am swapping the type name in place and leaving the logic alone. The lookup helpers still go through the context's DataProvider, as their doc comment says. The binding code still reads the same ExtendedProperties key and keeps its null check. The property and field keep their names. For FindRecord and FindRecords I am widening the parameter to DataSetBase rather than keeping DatabaseContext. That only compiles if DataSetBase exposes a DataProvider with the same table members, which I still need to confirm. Callers that now pass a DatabaseContext probably still work if it derives from DataSetBase, and that needs a look too.

One edge case is the cast of the ExtendedProperties entry. Whatever stores the database under that key must now store a PlannerDatabase. If it stores anything else, the direct cast throws instead of yielding null. The other generated record classes, the editor forms and the code that fills ExtendedProperties all have to move together. A test should bind a table carrying a PlannerDatabase and check that Database and the collection's database come back non-null. It should also call FindRecord through a DataSetBase and check that the expected HierarchicalList comes back.